Adding or updating a text line in a form means passing every styling argument each time: font size, bold and line spacing, even when the usual values are wanted. Callers should be able to give just the text, alignment and colour and get the standard styling.

There is already a short overload of addText that takes only text and alignment and forwards black, size 12, not bold and spacing 0. The colour-taking addText, though, demands fontSize and bold. setText demands fontSize, bold and lineSpacing outright. So anyone who only wants a different colour, or who is just changing the text, has to repeat 12, false and 0 at every call. That is noisy, and the values can drift from the defaults. Rather than adding more overloads beside the existing ones, I'll give those trailing parameters optional defaults that match the values the short overload forwards: 12, false and 0.

Edge case: the colour-taking addText, with its defaults, now has the same leading parameters as the full six-argument addText. A call that passes exactly five arguments should still bind to the five-parameter version, because C# prefers the overload that needs no omitted optional arguments. I still need to confirm this with the compiler. Existing call sites with explicit arguments keep working. A test should check that setText called with only the text, alignment and colour styles the widget the same way as passing 12, false and 0 explicitly.